The local data message worker cannot be stopped cleanly or run again. When the worker stops, only one of its two parts, data sync or the wait for DB export ready, is cancelled; the other keeps running. Once a part has started, it never starts again in the same process, even after the worker is stopped and run again. Turning DB export ready on or off before a location is known is forgotten. Data sync also tries to start while the company tenant is still missing, and the publisher needs it. Stopping should end both parts, and a new run should start them again.

Today both StartDataSyncAsync and StartDBExportReadyAsync assign the same `_cancellationTokenSource` field. Whichever start runs second replaces the source of the first. The stop callback registered in ExecuteAsync, and the cleanup at the start of a new run, cancel only the source held at that moment, so one of the two subscribers is orphaned. I am giving the export wait its own `_dbExportReadyCancellationTokenSource`. The stopping registration then cancels both sources, and the leftover cleanup checks each one separately. A single shared source created in ExecuteAsync and passed to both starts would also work. But the start methods are also called from the OnChange callbacks, outside ExecuteAsync, so one source per method keeps them independent and needs the fewest changes.

The static flags `_startedDataSync` and `_startedDbExportReady` are set and never cleared. That is why a part starts at most once per process. The flags are static on purpose: with several shops there is only one CloudLocation, and the worker must not subscribe twice. So I am keeping them static and not clearing them on every call. Instead, when ExecuteAsync finds a leftover source for a part, it cancels that source and resets that part's flag, so the WhenAll below can start the part again. The reset depends on the source being non-null. A part that never started keeps its flag as it was, which is fine because that flag is still false. Because the sources are instance fields and the flags are static, a fresh instance has no sources and resets nothing. The class comments need updating to describe this per-run behaviour, and so does the comment about the token source.

The DB export ready OnChange handler currently returns early when Enable is unchanged or when no LocationTenantID exists. In the second case the new setting is not stored. If Enable flips while no location is known, the worker keeps the stale value. The next change, or a later start, then compares against that stale value and may do the wrong thing. I am splitting the condition. The handler still ignores events where Enable did not change, and still does not store other configuration changes. It now stores a flipped Enable first and only then skips the start when no location exists. The start is still tried once a location is known, through the existing paths.

For data sync, the guard checks only LocationTenantID. The publisher also needs the company tenant, so starting without it probably fails or publishes under the wrong tenant. I am adding a CompanyTenantID check to the same early return. I still need to check that the tenant OnChange path calls the data sync start again once the company tenant arrives, so the start is not lost. That handler is not part of this edit.

One edge case is ordering inside ExecuteAsync. The old source is cancelled before the flag is reset, so the old subscriber is already asked to stop before a new one is created. Another is that the stopping callback uses null-conditional cancels, because either source may never have been created.

Tests should pin down several things. Stopping the hosted worker cancels the token given to each subscriber. Running it again calls each subscriber's StartAsync again. Flipping DB export ready Enable before a location exists is remembered and acted on later. Data sync does not start while CompanyTenantID is missing.